The "Aldersopdelt" aged-balance report puts open entries one band too old. An entry due on 1 March, printed with 31 March as the end date, is exactly 30 days overdue. It should appear under 1-30 days, but it lands in 31-60. Every band edge has the same off-by-one-day error.

The earlier DataTable version of the aged balances already counts a band's upper edge as inclusive, measured to the end date. The main report should classify entries the same way so that customers' overdue amounts are not overstated.

Build_Aldersopdelt sets GetToDate to ToDate plus one day. It uses that value both to filter posts ("drsPostDato < GetToDate") and to pick the age band, by testing "GetToDate < _30tillaegdage", then the 60, 90 and 120 equivalents. These _NNtillaegdage values are probably the due date plus N days. Take a due date of 1 March and ToDate 31 March. Then _30tillaegdage is 31 March and GetToDate is 1 April. The test fails and the amount falls through to 31-60. The band edge is effectively measured from the day after the cut-off, with the upper edge exclusive, so it is one day early. The existing comment explains this exclusive behaviour, and the summary of the older DataTable method even points out that the two methods differ.

The "+1 day" trick is right for the post-date filter, because it lets any time of day on ToDate count. It is wrong for band edges. I'll leave the posting filter alone and compare the band edges to ToDate itself, inclusively: "ToDate <= _30tillaegdage", and the same for 60, 90 and 120. This matches the inclusive edges of the earlier DataTable version. With ToDate 31 March the entry goes in 1-30, and with 1 April it moves to 31-60. I'd rather not fiddle with GetToDate in the band tests, for example by subtracting a day again. Comparing with ToDate directly reads the way the bands are described.

One edge case is ToDate carrying a time of day while the due-date offsets are at midnight. Then "<=" would shift a boundary day into the next band. The date picker probably gives midnight, but it's worth a look. The comments also need updating. The header comment should say that only the date filters use GetToDate. The band comment should describe inclusive edges with the new example. The DataTable method's summary should now say "As in Build_Aldersopdelt" rather than contrasting the two.

A test should pin down the boundary itself. Create a customer entry of 400 due 1 March 2026, run "Aldersopdelt" with end date 31 March 2026, and assert that the row's saldo30 is 400 and saldo31 is 0.